The generated stage scene plays poorly. Each round kit has only four enemy spawners at its corners, so enemy fish are sparse. A fish that steers toward smaller fish often finds nothing nearby to chase. Eating a fish also gives the player very little, and that reward never grows across the rounds. The HUD controller sits straight on the canvas instead of on the Game panel its widgets belong to. I want enemies spread evenly across each kit, a fish reward that matters and scales with progression, and the HUD to live with the game screen.

Today RoundKit places four EnemySpawner objects at the corners of a square. The corners sit at plus or minus d, where d is 7 for the start kit and 9 otherwise. Any spot near the middle of the kit, or along its edges, is far from a spawner. Fish that hunt smaller prey come up empty and just drift. Tweaking d only moves the same four points around. What I want is a regular grid: sixteen spawners in a 4 by 4 layout, placed every 10 units from -15 to 15 on both axes. That gives one spawner every 10 units whatever kind of kit it is, so the start flag no longer decides placement. I still need to check that the kit's extents actually cover about ±15. I also need to check that the gold fish spawner at (0, -8) and the coin, mine, obstacle and current placed later don't end up sitting on top of an enemy spawner. The doc summary has to say sixteen enemy spawners now.

The player's fishValue is RoundCurve(0, 10), so the reward is 10 for every round. Meanwhile healthDepletionRate climbs from 2 to 4 by round 17. Eating stops keeping up with depletion as the game goes on. I'll turn fishValue into a curve too, 25 at round 0 rising to 50 at round 17, using the same keys as the depletion curve so both scale together. This is a balance choice. It should be checked against the player's maxHealth of 100, because a single fish shouldn't refill most of the bar instantly.

The HUD is added under Canvas so its controller is awake from the start. The fish reads HUD.instance, so that part matters. But it separates the controller from the pause button and XP bar it drives, which are all under game. I'll parent HUD to the game panel instead. That only works if the Game panel is active when the scene loads and is switched off after the fish has grabbed the instance. I have to confirm that is the real activation order, because if the panel starts inactive, HUD's Awake won't run and the fish will find a null instance.

For a test, I'd build a round kit and assert that it has exactly sixteen EnemySpawner children at the grid positions, for both start and non-start kits. I'd evaluate the fishValue curve at 0 and 17 and expect 25 and 50. I'd check that HUD's parent is the game panel and that HUD.instance is set once the scene loads.